The DAQ demo checks every status code and digital reading against a 64-bit unsigned zero, apparently borrowed from C's "unsigned long". In C# that is a 64-bit type, while the demo's return codes and channel-state arrays are 32-bit values. The checks read oddly, widen every value for no reason, and probably fail to compile if the DAQ functions return a signed integer. The demo should compare against a zero of the same width as these values, so it builds cleanly and reads as plain C# for anyone copying it, with the same success and failure messages.

Right now every call into DAQModule is checked with a comparison such as `0UL != result`. Calls like DAQ_SetADCMode and DAQ_ReadCalibrator are tested inline the same way. The same 64-bit literal shows up where the demo decides whether a digital channel is high or low: `0UL != pDgt` and `0UL != chndgt[j]`, with chndgt declared as a `uint[]`. In each place any nonzero value means failure, or "high" for the digital states. A zero value means success, or "low".

The trouble is the suffix. In C, "unsigned long" on the platforms these SDKs target is usually 32 bits, so 0UL there is just an unsigned zero. In C#, `UL` makes a `ulong`, a 64-bit type. Against a `uint` this still compiles, but every operand is widened to 64 bits for a plain zero test. If the return type of the DAQ functions is a signed `int`, which I still need to confirm in the declarations, then `ulong != int` has no implicit conversion that fits. The compiler reports the operator as ambiguous and the demo doesn't build. Either way the literal doesn't match the data it is compared with.

The fix I want is a bare `0` literal in every one of these comparisons. An integer constant zero converts implicitly to `int`, `uint`, `long` or `ulong`. So the comparison takes on the type of the other operand, whatever the DAQModule signatures declare, and the demo stays valid if those signatures are later adjusted. I could change `result` to a `ulong` to match, or cast each return value. Both would spread the mismatch further instead of removing it. They would also suggest to readers that the library returns 64-bit codes, which seems unlikely. Changing the P/Invoke declarations just to fit the literal is the wrong way round too.

The behaviour stays the same. Zero still means success and any other value still means failure. If `result` is signed, a negative error code is still nonzero, so it still takes the failure branch. For the digital states, `pDgt`, `chndgt[j]` and `chndgt[k]` keep the same high/low mapping. The early exit after DAQ_Open fails, the calibrator defaults of gain 1 and offset 0, the loops over `pDgtTmp[0] - 1`, and every message string all stay as they are. Only the literal in the conditions changes.

I have to catch every occurrence, not just the `result` checks. That means the inline checks on DAQ_SetADCMode and DAQ_ReadCalibrator, and the four ternaries inside Console.WriteLine calls for digital input and output status. If I leave one `0UL` against a signed value, the build still fails, and the demo ends up mixing two styles. No other file should need to change. I should still look at how `result`, `pDgt` and `pCnter` are declared to confirm the new comparisons resolve as I expect.

The demo needs real hardware, so the main check is that the project compiles with no errors or warnings on these lines. If the DAQModule calls can be stubbed, a small check could feed in a zero and a nonzero return code and confirm that the success and "failed" messages come out. It could also confirm that digital states of 0 and 1 print "low" and "high". That would show the change kept the behaviour as it was.